Walking into a Rifle, Pistol, Bazooka or Bat pickup does nothing today. The action button never appears, so weapons lying in the level can't be collected. Touching one should offer the action button, and pressing it should equip that weapon.

Right now OnTriggerEnter runs an exclusive chain of tag checks, followed by separate checks for Water, Cash and Health. No branch handles the weapon tags, so a weapon collider falls through and nothing happens. Other triggers already show the action-button pattern: they set ActionType and ActionTriggerObject, then enable hud.ActionBtn. OnActionBtnPressed presumably dispatches on ActionType, so it probably already knows how to equip a weapon whose tag is Rifle, Pistol, Bazooka or Bat. I need to confirm that it does.

I'll add the weapon check as its own independent if, placed after the exclusive chain and before Water, and I'll update the summary comment to match. Keeping it out of the chain means it can't be swallowed by an earlier match. Storing other.tag directly as ActionType avoids keeping four near-identical branches. A test should enter each of the four weapon triggers and check three things: the button shows, ActionType equals the tag, and pressing the button equips that weapon.